When the SkyeMini copter's crane moves, the sound is backwards: lowering the hook plays the raising sound, and raising it plays the lowering sound. Each direction should play the sound that matches the movement, so the audio agrees with what the player sees.

In SkyeMini_Controller, mSoundFXPlayer loads clips under keys. The key "hook_up" is bound to "audio/fx/mountain/copter_crane_down", and "hook_down" is bound to "copter_crane_up". Playback code asks for the key by direction, so each request gets the opposite clip. The fault is in these two key-to-path bindings, not in the assets.

I could swap the key names wherever playback asks for them. That would leave the names lying about which clip they hold, and every call site would need care. Rebinding the two paths at load time keeps the names honest and is a two-line fix. The volume stays 0.5f, and "hook" and "log_impact" stay the same. I should still search for any place that plays "hook_up" or "hook_down" in a way that already works around the swap, since fixing the load would turn that code wrong. A test should check that each key resolves to the clip path with the matching direction.